When a test command's numeric value is zero, the byte data built for it is wrong, because the computed byte count is not a usable positive size. A zero value should become a single byte, like any other small value, so test commands with zero work.

The code sizes the byte list as the number of hex digits rounded up to whole bytes, using Math.Log(fVal, 16). For fVal of 0 the log is negative infinity. Floor, +1, /2 and Ceiling all keep it at negative infinity, and the cast to int then yields an unspecified value, not a positive count. UInt64ToList therefore gets a meaningless size for zero. Every non-zero value already gives at least one byte. I won't wrap the result in Math.Max(1, …), because the cast of infinity happens first and its result is not something I want to rely on. A plain check for fVal == 0 before the log is clearer and never computes the bad value.

I'll update the comment to say a single byte is used. A test should pin 0 to one zero byte, 1000 to two bytes as the comment states, and some non-zero values that give one byte, so the normal path stays unchanged.